The friend, couple, platform-friend, trash-box exchange and couple-recommendation request helpers in this file do not build. They hand their replies to a request layer that exists nowhere in src/, with a result callback and an InvalidCheck step the project never defines. Each helper should go through the project's own request layer and give its caller an ErrorCode plus the typed payload, or an empty value when the request fails. The local side effects must still happen, and the TCP loader must come down on every outcome. Until then, none of these features can be compiled or used.

Every helper here but the couple break queues its commands on a message from GetMsgHolder and then calls BeginNCustomApply with a lambda over pResultData. That lambda runs InvalidCheck, switches on the command, and hands the body to pCallback. Neither that callback shape nor InvalidCheck exists anywhere in src/. The working request path, which probably lives in NetManager.10.cs, gives the callback an ErrorCode and a list of NetMsg.NetMsgRes.NetMsgResBlock, one block per queued command in queue order. Each block can be read with ConvertToInData<T>(key). The score battle and ring helpers elsewhere are moving to that same shape, so I'm following it here.

I'm not going to delete the old bodies or write a shim that imitates InvalidCheck. I'll fence each old body behind a preprocessor symbol the build never defines and put the working version in the else branch. The old switch code is still the best record of which key each command returns and what local state it touched, so it's useful while porting. A shim would mean maintaining a second, fake request layer next to the real one. Each new body is short. On CLEAR it reads the payload from the right block. On failure it passes null, or 0 for counts such as "Xcnt" and "total".

Block order has to match queue order. UnFollow queues the unfollow first and the following list second, so the count comes from block 1. The couple query queues InQueryInformation before CoupleInQuery, so "others_list" comes from block 0 and "couple_info" from block 1. That helper stores the partner in coupleUser only when the returned friend's couple_seq equals user.user_seq. The plain partner fetch stores the first entry whenever the list is non-empty. FriendSendSC and the bulk gift carry no Monetary command in their batch, so those two apply their grants with CustomApplyObtain before calling back. The recommend-reward and exchange helpers do queue Monetary, so I leave those grants to the refresh.

The first helper in the file shows the loader. It turns the loader on before the request, and the comment says every branch has to remove it. The new callback calls pCallback and then TCPLoader(false) with no condition on the error code, which covers success and failure alike. I'm switching the opening call to TCPLoader(true) to match that on/off pairing. For the couple break, BeginNResultApply now gives an ErrorCode, so the test becomes pResult == ErrorCode.CLEAR. The success path still sets couple_seq to 0 and then calls CoupleBreak(). The old couple_status, slot recharge, break-time and save steps stay fenced off with the old layer. Whether CoupleBreak covers all of them still needs a check.

Other code has to follow. Every caller of these helpers now receives (ErrorCode, payload), or only the ErrorCode for the partner fetch and the couple break, so I need to find those callers and update them. CustomApplyObtain, CoupleBreak and the NetData types used here also need to be checked for existence and signature. These include ObtainObj, Friend, FriendRecommend, RecommendStatus, CoupleInQuery, PlatformFriends and ObtainGacha. A ConvertToInData call on a key the server doesn't send probably fails at runtime, so I'll compare each key against the fenced-off code as I go.

Tests should fake a CLEAR reply and a failing reply for each helper. On failure the callback gets null or 0 and nothing is read from the blocks. UnFollow's count comes from block 1 and couple_info from block 1. coupleUser changes only under the stated rule. The first helper removes its loader on both outcomes. The couple break clears couple_seq only on CLEAR.